The HTTP API address is hardcoded twice in the request manager, once in GET and once in POST. Pointing the client at a different server means editing code in two places and hoping they match. It should be a single value, visible and changeable in the Unity Inspector.

Right now GET and POST in WWWManager each build the request by concatenating a literal base address with the url argument. That is the cause of the problem: the same literal is written twice, so moving to another server means finding and editing both. If one is missed, reads and writes quietly go to different hosts.

I'll lift it into a public string field, serverUrl, defaulting to the current value, and have both methods prepend it. I'm choosing a serialized public field over a const because a field can be overridden per scene in the Inspector. NetworkManager gets the same kind of field for the socket address, so the two managers work alike. One catch is that a value saved in the Inspector overrides the code default. Another is that the trailing slash matters: callers pass relative paths, so the field has to keep ending in "/". A test should check that GET and POST both build their URL from serverUrl followed by the given path.